A split button's GetXML fails when no Button has been set. It reads the inner button's properties without checking for null, even though it already checks a few lines earlier. A split button with no inner Button should still produce valid XML, with its menu using the split button's own attributes.

In GetXML, the inner mButton's markup is appended only when it is not null. A few lines later, though, the code unconditionally assigns attributes from this.mButton.GetProperties(). A split button without a Button therefore throws a null reference while building its menu element. The existing comment even admits that GetXML requires Button to be set. That is inconsistent with the guard above it, and it makes Button effectively mandatory.

I'll wrap the GetProperties call in the same null check. When there is no Button, attributes keeps whatever value it held before, which is meant to be the split button's own attributes. I should confirm that earlier assignment really is a mutable copy and not the object's live property set, since the next step appends ".menu" to the id key and strips callbacks. I also need to check that CreateIdKey still resolves against those attributes. A test should build a split button with no Button and assert that GetXML succeeds, that the menu id ends in ".menu", and that the item button ids share that prefix.